The entity classes do not build. Their DataColumn attributes take the column name from the class's CName_ members, but those members are static properties, and attribute arguments must be compile-time constants. Column names should still be spelled in one place and shared by the attributes and by queries, and the project should compile again.

Each column name, such as CName_pk_EmpGroup, CName_rowVersion, CName_name and CName_fk_oid_OUId, is a static property with a getter that returns a literal. The property sits right above an attribute like [DataColumn(CName_pk_EmpGroup, 0, typeof(int?), IsIdentity = true)]. C# accepts only constant expressions as attribute arguments, so the compiler rejects every one of these. Putting the literal straight into the attribute would compile, but it would split the name into two spellings and defeat the reason these members exist. A static readonly field is no better, because it is not a constant either. Making each one a const string solves it. A const is already static, so callers still write EntityClass.CName_x unchanged, and the comment calling them static strings stays accurate.

One trade-off: const values are copied into any assembly that uses them, so after a column rename those dependents must be rebuilt. The same pattern appears in the other entity classes, so they need the same conversion. If the classes come from a template, that template needs a look too. A test should confirm that the solution builds and that each property's DataColumn attribute, read through reflection, reports the same name as its CName_ constant.